Dragging the main splitter on the scatter plot form, and on the other plot forms, is never capped or remembered, so a resize does not restore the user's position. Video menu items also get a null button. The splitter should respect its limit and be restored, and the menu items should work.

OnSplitterMoved has the logic to ignore moves until FormLoad finishes, then clamp and record the distance. But nothing subscribes it to MainSplitter.SplitterMoved, so it never runs. The same gap exists in the sibling plot forms, most of them also on MainSplitter and a few with another splitter name (ContentSplitter, MainSplitContainer, SplitContainer1). I'll add a Handles clause on each handler rather than an AddHandler in Load. That keeps the wiring declarative, and the handlers already guard against moves during load. This needs the splitter fields declared WithEvents, which I still need to confirm. I also need to check that no AddHandler elsewhere would make the handler fire twice.

The second bug is in the setup code. VB is case-insensitive, so "Dim orangeButton ... = OrangeButton" reads the new local, which is still Nothing, and not the form's field. AddVideoMenuItems therefore gets Nothing. Qualifying the field as Me.OrangeButton fixes this. LegendPanel, ResultPanel and ViewMenuItem in the other forms have the same problem. Tests should check three things: a drag past the limit snaps back, moves during load are not stored, and AddVideoMenuItems receives the real button.